When a shell hits a camp or an already-wrecked oil tanker, its explosion sound plays differently from other hits. In another hit branch, the small explosion is destroyed the moment it spawns, so it never shows. Every impact should sound and look the same.

In OnCollisionEnter, most branches call PlayExplosionSound(). The "Camp" branch and the "OilTankerDestroy" branch instead call AudioSource.PlayClipAtPoint(explosionSound, transform.position) themselves. Whatever the helper adds, probably a sound setting or mute check, is skipped for those two hits. The branch right after "Camp" already uses the helper. But it calls Destroy(exp.gameObject) with no delay, so the smallExplosion instance goes away in the frame it is created.

I'll route both direct calls through PlayExplosionSound() rather than copy its logic into each branch, so one place decides how impacts sound. For the instant destroy I'll pass timeOut as the delay. That keeps the effect's lifetime tied to the field this class already has, not a new literal. Destroy(gameObject) on the shell stays immediate. I still need to check what PlayExplosionSound does and that timeOut holds a sensible value in the inspector. A test should hit each tag and check that the helper's sound rules apply and that the explosion object lives about timeOut seconds.